In SkillHistory, the choice of background image for a mini battle block compares the mini battle type against a bare literal 1. The code should name the rock-paper-scissors mini battle type explicitly, so readers know which mode gets the alternate "_1" map and the check stays correct if type numbering is handled centrally.

When a country block is of type BT_MINI_BATTLE, the code checks whether _main.MiniBattleSettingInfo.miniBattleType equals 1. If it does, it points _goPreTargetBlock at the "block/map/{blockName}_1" object. The literal 1 says nothing about which mode it means. Since the project has a MINI_BATTLE_TYPE enum, the magic number also risks drifting from it. I plan to compare against (int)MINI_BATTLE_TYPE.MBT_ROCK_SIZER_PAPER. The field is an int, so the cast keeps the comparison type-consistent without changing miniBattleType's declared type, which could affect other code.

This only holds if MBT_ROCK_SIZER_PAPER's underlying value is actually 1. I still need to confirm that in the enum definition, because any other value would silently change which blocks get the "_1" background. Other places that compare miniBattleType to literals probably deserve the same treatment, but I'll check before touching them. A test should confirm that a rock-paper-scissors mini battle block still selects the "_1" map and other types do not.